Reading the width and height of openings sometimes crashes. This happens when an element has one of the candidate width or height built-in parameters but that parameter holds no usable size value. The lookup hands back that parameter anyway, and the direct cast of its value to a double then throws. Fix both the parameter lookup and the conversion so that the size calculation gets a usable number instead of failing.

GetValidBuiltinParameter walks a list of built-in parameters such as WINDOW_WIDTH, DOOR_WIDTH and GENERIC_WIDTH. In its fallback else branch it returns the first parameter it finds without checking whether that parameter holds a meaningful size. GetWidthAndHeightAsProjectUnits then casts ParameterUtils.GetParameterValue straight to double. If the value is null or not a double, that cast throws. The cause is twofold: the lookup gives up too early on an unusable parameter, and the consumer has no tolerance for a missing value.

I'll guard the fallback branch with an IsValidSizeParameter check, so that an unusable parameter is skipped and the next candidate in the list gets its chance. That helper probably still needs to be written next to the lookup. I also need to check what the method returns when no candidate passes. In the caller, I'll use ParameterUtils.GetParameterValueAsDoubleNotNullable instead of the raw cast. I need to confirm that helper exists in ParameterUtils, and decide what it yields for a null parameter (presumably zero). Fixing only the caller would hide a bad parameter when a better one is still available, which is why I change both places. A test should cover several cases. The first is an element whose WINDOW_WIDTH is empty but DOOR_WIDTH or GENERIC_WIDTH is set, and it should resolve to the later parameter. The second is an element with no valid width at all, which should give a defined value rather than an exception. The third is a normal window whose width and height still convert correctly.